Several spots in the item panel carry casts that do nothing: operands converted to double when another operand already forces double arithmetic, and values converted to float when the assignment to a float field would convert them anyway. The same kind of clutter appears in the neighbouring layout, data source, image and panel base code. I want these redundant casts gone so the arithmetic reads plainly. Scroll position, thumb size and item clipping must behave exactly as before, and no precision or rounding may change.

In the scroll value getter, `ItemPanel` computes the fraction from the difference between `TrackBounds.Top` and `contentBounds.Top`, divided by the overflow height. Both tops are cast to double. Casting only `contentBounds.Top` is enough: the subtraction is then done in double and the result matches the current one. The thumb sizing works the same way. `visibleRatio` casts both heights, but casting the denominator alone already makes it a floating division and not an integer one. That matters here, because integer division would truncate the ratio to 0 and collapse the thumb. I keep exactly one cast on each of those expressions and do not drop them entirely.

In the paint path, `itemClip.Y` and `itemClip.Height` get explicit float casts on `ContentPadding.Top` and on the height computed from `Bounds.Bottom`, `gripBounds.Height` and `ContentPadding.Vertical`. `RectangleF` fields are float, and the compiler converts integral or float values to float implicitly. So those casts add nothing. If any operand there were double, removing the cast would fail to compile, and the compiler would tell me at once.

The other files follow the same pattern. In `ImageEffects`, casts to `Image` are passed to `Graphics.FromImage` and `DrawImageUnscaled`. In `PanelBase`, casts to `Delegate` feed `Delegate.Combine` and `Remove`. `DataSource` casts to `IEnumerable<HoverTip>`, and `RibbonPopupEventArgs` casts `SelfControl()`. Some of these overload choices probably still need a glance so the same method binds without the cast. Nothing should change behaviourally. The existing scroll tests should still pin the 0.25 fraction from the comment example and the 30 px thumb, and they should confirm a 0 result when the content fits.